When I step the period end date back or forward one month, it does not always land on the last day of the target month. Stepping from 31/03 should give 28/02 or 29/02, and from 28/02 forward should give 31/03. The period must always end on the month's final day so that month-based ranges stay complete.

In both the step-back and step-forward handlers, AV18DatFim is first snapped to DateEndOfMonth. It is then shifted with AddMth by -1 or 1 and written to edtavDatfim. AddMth keeps the day number, clamped to the target month. Going back from 31/03 clamps correctly to 28/02 or 29/02. Going forward from 28/02 gives 28/03, though, and from 30/04 it gives 30/05, not the month's last day. Snapping before the shift only fixes the source month, not the result. The existing comment about 31/03 becoming 28/02 or 29/02 describes only the backward case.

The fix is to wrap the AddMth result in DateEndOfMonth. I apply it in both handlers for consistency, even though backward shifts already work for a 31-day source. The start-date adjustments that follow in each handler compare against AV18DatFim. I leave those as they are, but I should recheck them because the end date can now be later in its month. Tests should check 28/02→31/03, 29/02→31/03, 30/04→31/05, 31/03→28/02 or 29/02, and year rollovers at December and January.